The restart-required check in MenuMediator is written as negated equality, for example `!(a == b)`, which reads awkwardly and trips code-style analysis. It is part of a wider analyzer-warning cleanup in the project. The checks should read plainly while deciding exactly the same things as before.

After `ReadCurrentMenuSettings()`, the method resets `restartRequired` to false. It then ORs in four comparisons between the `GraphicsSystem` and `optionData`: fullscreen mode against `GetFullscreen()`, width against `XResolution`, height against `YResolution`, and refresh rate against `Refreshrate`. Each comparison is `!(x == y)`. That is logically the same as `x != y`, but it is harder to scan and analyzers flag it. The sibling cleanups in other files drop redundant casts such as `(MynosGame)`, `(T)`, `(IGame)` and `as MenuComponent`, so this is a readability pass only.

I'll rewrite each comparison as `!=` and keep the `|=` accumulation, because four separate lines make it easy to add or drop a setting. Folding them into one boolean expression is possible but reads worse. For these types, `!=` should be the exact negation of `==`. If any of these properties uses a custom type with its own operators, it still needs a look to confirm that. The `if(this.restartRequired)` branch and `StopAllCoroutines()` stay as they are. A test would pin down that changing any single one of the four settings sets `restartRequired`, and that matching values leave it false.